The SAS hold modes go by different names in different places. The menu, the dial input, the aim controls and the sim all use one vocabulary, while the attitude dial still refers to the hold that points away from the NAV target by an older name. The dial should use the same names as everything else, so it keeps building and drawing that hold's marker. The dial's lit legend, shown while SAS is engaged, also has no bar edge. It should carry its bar along the bottom, the same as the lit deck toggle rows.

The dial checks SasHoldMode.TargetRetrograde in four places. The first is the condition that decides whether the target pair is visited at all. The second is the inner guard and the visit call that place the marker at -tgt and mark it current. The third is the redraw key, which mixes in the target direction only when the pair could be drawn. The fourth is the hollow-ring test that groups the opposite-pointing holds, Retrograde, RadialIn and this one. Target is already spelled the short way here, so the pair reads inconsistently. The rest of the project settles on Target and AntiTarget, as the menu rows and their NAV-target filter now do. The dial has to follow, or it points at a member that is no longer the shared name.

I am renaming every occurrence rather than mapping the old name to the new one, because this file has no reason to keep a second spelling. All four sites have to change together. If the key check is missed, the cached dial would not redraw when the target moves during an anti-target hold. If the ring test is missed, the anti-target marker would show as a filled disc and look like a pointing-toward hold. The showPair path has to keep drawing both markers, with only the held one highlighted.

Separately, the lit legend drawn while sasEnabled passes DeckChrome.BarEdge.None. DeckToggleRow now draws its lit legend with the bar at Bottom, and I want the dial to match, so I am passing Bottom here too. A test should cover three things. With an anti-target hold active, the marker should be a hollow ring at the negated target direction. The redraw key should change when the target direction changes under that hold. The engaged dial's legend bar should sit on the bottom edge.